The remoting wrappers reach `Implementation` through explicit casts to `IImplementable`, both on the wrapped `impl` and on the `other` argument of `Equals`. A wrong type only fails at runtime with an invalid cast. Equality and unwrapping should rely on the interface types directly, so mismatches surface at compile time.

Today the `Implementation` getter casts `impl` to `global::Autodesk.Max.IImplementable` before reading `Implementation`, and the typed `Equals` casts `other` the same way. Both casts only make sense if the declared types lack `Implementation`. The other wrappers in this namespace use the same pattern, and I am changing most of them the same way. I rely on the wrapped interface types exposing `Implementation` themselves, probably by deriving from `IImplementable`. If any of them does not, the build fails at that spot instead of throwing at runtime, which is the point. A local `as` cast with a null check would hide a bad wrapper, so I drop the cast entirely.

Behaviour stays the same. The null check on `other` is kept, and equality and hashing still follow the innermost native object. The `NativePointer` path still casts `Implementation` to `INativeObject`, which I leave alone. A test should check that two distinct proxies around one native object are equal and share a hash code, that proxies around different objects are not equal, and that `Equals(null)` returns false.